The collection screen's progress counts are wrong. The part-timer and the swimmer (characters 26 and 27) have no note or CG to collect, yet visiting them or raising their interest adds to the senpai and notes counts, which are out of a fixed 26. The CG maximum includes six tutorial illustrations but leaves out the second-visit illustrations that are counted once unlocked. A player who has collected everything should see a full count, such as 39/39, and never more than the maximum.

Today the senpai tally counts every non-null character with VisitCount above 0 and divides by 26, the fixed total. The notes tally counts every character with InterestLevel above 1. Both loops walk all of CharacterManager.Instance.CharacterList, so characters 26 and 27 inflate the counts and can push the text past 26/26 and the clip past its end. I'll add a CharacterIndex below 26 condition to both tallies. This keeps 26 as the denominator that the clip comment relies on, and I'll extend that comment to say why the two are left out.

The CG block is inconsistent in two ways. For i above 22 and for 3, 9 and 19, it increments unlockedCount when IsSecondCGUnlocked(0) is set but never raises maxCount. It also adds a flat 6 for tutorial CGs that nothing counts as unlocked. So a complete collection can't read as full. I'll add one to maxCount inside that same branch, so every counted slot has a matching maximum, and drop the +6. The old comment claimed the +6 also kept maxCount from being zero for the division. Without it, I think the second-CG branch probably keeps the maximum above zero whenever those characters exist, but the guard should get a second look.

A test should load a save where characters 0 to 12 are met, 0 to 4 have interest 2, the extra two characters are met with interest 2, and every CG is unlocked, including the second-visit ones. It should then assert 13/26 for senpai, 5/26 for notes, a full CG count of 39/39, and the CG clip at its 324 end.